The retry test for the updater only checks that a changed update URL is picked up on a later cycle. It does not check whether other settings edited mid-run, such as the install directory, are honoured. We want the test to prove that an update which succeeds after a failed first cycle installs into the newly configured versionDirectory.

Today the test starts Update.process with an unreachable updateUrl and rewrites the config after 500 ms to point at the test server. The update lands in "programs1", which is probably the default install folder when no versionDirectory is set. That shows the URL is re-read between cycles, but not whether the rest of the Application section is. A cached install path would go unnoticed. I want one test to cover both settings. I am not writing a separate test, because the retry setup is already the right place to see what a later cycle reads.

The second config therefore adds versionDirectory=installed. The test pre-creates "installed1" rather than "programs1" and asserts that data.txt is read from Env.dir + "installed1". It still asserts version 1.0 and hasRunOnce, and I update the comment to say what is being checked. Only this test changes. If it fails, it means Update keeps its install directory from start-up, and I will need to look at how the updater reads its config on each cycle. The assertion should pin the directory name exactly, so a silent fallback to the default cannot pass.